The network node importer for drainage basins and surface water units no longer builds cleanly against the updated feature and network libraries. The project's feature and coverage types have changed underneath it, and several sibling files are being brought in line with that. The importer must compile again and keep doing exactly what it did before: read each feature from the provider, report progress, reject duplicate node ids, create the matching node or surface water unit, and link or create water bodies by name. No import behaviour, messages or progress reporting should change.

The importer walks `provider.Features` in two places: once to build drainage basins and once to build surface water units. Each loop reports progress before handling a feature and then hands the item to `AddDraingageBasinToNetwork` or `AddSurfaceWaterUnitToNetwork`, and both of those take an `IFeature`. Both loops declare the loop variable with `var`. That works only while the provider hands out something already typed as `IFeature`. The companion edits point the other way. Coverage feature values now need `Cast<IFeature>()`, and `IFeature` no longer seems to carry `Name`, since callers cast to `INameable` and `WaterBody` now implements it directly. So the provider's feature collection is probably less strongly typed than before, and `var` would now give a loop variable that the helper methods won't accept.

The smallest fix that keeps the loops as they are is to write `IFeature` as the loop variable's type. C# then casts each element as it iterates. I prefer this to wrapping the collection in `Cast<IFeature>()` at each call site. It reads the same, needs no extra LINQ, and leaves the progress and increment logic alone, since that logic does not depend on how the sequence is typed.

The second group of edits is about names. The file refers to `DataObjects.Network.Nodes.DrainageBasin`, `DataObjects.Network.WaterBody` and `DataObjects.Network.Nodes.IWFDNode` with partial namespace qualification. Inside the `Importers` namespace, a leading `DataObjects` can bind to `Importers.DataObjects`, which also exists. That makes these partly qualified names fragile while the namespaces are being reshuffled. The sibling files are also tidying their `DataObjects` usings. I'll use the short names `DrainageBasin`, `WaterBody` and `IWFDNode` throughout: in the `new` expressions, the `typeof` passed to `AddWFDNodeProperties`, its parameter type, and the `IEnumerable<WaterBody>` parameters of `AddSurfaceWaterUnitToNetwork` and `AddSurfaceWaterUnitProperties`. I still need to check that the file's using directives bring in the network and nodes namespaces, and that nothing else in scope also exports a `WaterBody` or `DrainageBasin`. The `global::WFDExplorer.EcologyKnowledgeBase...WaterType` reference is already fully anchored, so I leave it as it is.

There is one edge case in the loop change. If the provider ever returns an item that is not an `IFeature`, the foreach now fails with an invalid cast on that item, after earlier items have been added. Before, the same case would have surfaced at compile time or further down. Providers used here should only return features, but a mixed collection would now stop partway through an import. Null entries pass the cast and behave as before. Renaming the types changes nothing at runtime, because they resolve to the same classes. The water body lookup still compares `wb.Name == map.WaterBodyName`, creates a new `WaterBody` when the name is missing from the list, and leaves `WaterBody` null when the name is empty.

The public signatures of `AddSurfaceWaterUnitToNetwork` and `AddWFDNodeProperties` keep the same types, just spelled differently. Callers elsewhere, including any tests that call these static methods directly, should need no change, though I'll recompile them to be sure. Other places that iterate `provider.Features` or coverage values with `var` probably need the same treatment and are worth a search.

A test should import a small drainage basin source and a surface water unit source and check several things. Node count and names should match the feature ids. A duplicate id should produce the duplicate-node message. A surface water unit that names a known water body should reuse it, an unknown name should create one, and an empty name should leave it null. Progress callbacks should stay below 100 and increase monotonically.